The image viewer form carries more state and defensive branching than its callers use. The Template property stores and returns a path that nothing reads. The template is loaded through LocalPath but attached to the designer under the raw path, so the two can disagree. Please trim the form so it loads and attaches the template from the path the caller gives, and keep its behaviour the same.

Today the Template setter keeps the value in a private template field and exposes it through a getter. I can't find any use of that getter, so the field is dead weight. The setter then deserializes LocalPath(value), yet passes the plain value to Designer.AttachDocument. The document is read from one path and registered under another. I'll deserialize straight from value so both calls see the same path, and drop the field and getter so the property becomes write-only. If a caller does read Template, that will surface as a compile error, which is what I want.

The setter also checks listFiles for null before both the page loop and the title. OnLoad and OnShown check Designer.Document for null before filling values or calling WholePageEvent. Those guards only mask a caller that shows the form without setting files and a template first. I'll remove them and make that order the contract: set files, then Template, then show. The edge cases then become hard failures. A null listFiles, an empty array when the title reads listFiles[0], or a form shown without a template will all throw. I still need to check each caller, including the scan form's reworked flow, against that contract. A test should pin down three things: the page image files map to the matching listFiles entries, the window title is the first file's name, and any supplied values populate the pages on load.